The UI test for switching between a user's two roles on Home is flaky. The first check, that Home offers both roles with 7-B checked, sometimes never appears because a brief sync error at startup hides the offer. The later checks fail as well: they reject any mention of the other role anywhere on screen, but a widget can keep an item of the previous role for a while. The test should pass whenever the switch truly works, checking the events list for the new role's content only.

Right now the test signs in with two roles and waits for the Home offer, matched as a check icon followed by a Grid tap target. After picking the second Grid it waits up to 90 seconds for a screen that, from the very start (`\A`), contains no "Algebra" and does contain the homework count and the Robotics lesson. The switch back uses the same pattern with "Robotics" excluded and an EventsItemView required. Two things break this. A passing sync error at startup can replace the role offer on Home, so the first wait times out. And the negative lookahead anchored at `\A` covers the whole dump, widgets included, even though a widget may still hold the previous role's item for a while.

For the first problem I give the Home offer a short 15-second wait. If that throws the xunit exception, I fall back to tapping UserPictureView and expect the same check and Grid pattern in the header's list. That list already offers the roles in the same order, so the `TapBelow` with skip 1 that follows still works. I'd rather do this than make the sync error itself go away, because the test is about role switching, not startup sync.

For the second problem I add a constant for the "Upcoming Events" heading. Each check then first matches the homework count, then the heading, and only after it uses lookaheads: the expected item must be present and the other role's text must be absent. Widgets above the heading can hold stale items and the test still passes, but a leak into the events list still fails it. The 90-second timeouts stay as they are. This relies on the events heading rendering below the widgets, which the constant's comment records.